When a v5 parameter value is passed as a byte array, range validation reads it in machine byte order, but the unit and ToBuffer use big-endian. So 00 80 checks as 32768, not 128, and a valid write can be refused. Byte-array values should validate as big-endian.

Each v5 numeric parameter class checks a byte[] value with a plain BitConverter call: ToInt16, ToUInt16, ToInt32, ToUInt32 or ToInt64. That reads the bytes in machine order, which is little-endian on usual hardware. ToBuffer writes big-endian, and one of the existing comments already notes that 00 01 checks as 256. So a buffer in the unit's own order gets tested against the wrong number. I could build each value by shifting bytes by hand in every class. Instead I will pass the array through ToLittleEndian with the class's SIZE before the BitConverter call, so all the types use one conversion. The comments that explain the mismatch have to be reworded to say the array is read big-endian. Short arrays are a case to check. Int32 still throws when given fewer than four bytes, and the Int16 comment says the same for fewer than two. How ToLittleEndian handles length probably needs a look.

For the test, I will write GPSTrackingInterval with the bytes 00 80. Read big-endian, that is 128, which the test expects to be within the parameter's limits. Read in machine order it would be 32768 and fail. The test should assert that the message buffer holds the start address 0x5000FC15, the commit flag, and then the two bytes exactly as given.